On the user centre page, a member who has already filled in their business profile may open it again and save with only a small edit, such as a new mobile number. The stored category ("餐饮美食 快餐") should survive that second save. Today nothing pins this down, and nothing checks that the page offers a text input labelled 手机 for the phone. The second save should keep the category exactly as the page's own script preselects it, and the phone row should be present.

The existing user centre test posts the "usermess" action once, with the category given as literal names ("餐饮美食" and "快餐"). It then checks that the page shows "当前：餐饮美食 快餐", the textarea content and "等待审核中". That proves a first save works. It says nothing about a real second visit. On that visit the sort and sort_1 selects start at whatever the page's script assigns through f.sort.value and f.sort_1.value. If those values differ from what the save handler expects, an untouched category could be rewritten or lost. I still need to look at the page and the handler to see what form the stored value takes.

To test this faithfully, I don't hard-code the category for the second post. I read the two values out of the page body with a regex on f.sort.value="…" and f.sort_1.value="…", which is what a browser would submit. I also change only the phone to "555-9". That means pulling the inline dictionary out into a form variable so the same fields can be resent with three keys overwritten. The file probably needs System.Text.RegularExpressions in scope, which I should confirm. If a regex finds no match, Groups[1].Value comes back empty. That would post a blank category and make the final assertion fail loudly, which is acceptable.

The test should pin down two things. The page renders the phone row as a text input named phone under the label 手机. After the resave, /user/index.aspx still shows "当前：餐饮美食 快餐". If the handler or the script mishandles the value, fixing that code is part of the same job.